When a project has several wellbores, editing an interval's bottom depth is checked against the next interval in the whole project list, even when that interval belongs to a different wellbore. Valid bottoms get rejected with the "less than bottom MD of next interval" error. New intervals can also start from the wrong top. The check and the default depth should only consider the interval's own wellbore.

The BottomMD setter rejects a value that is not greater than TopMD. It also rejects a value at or above the BottomMD of the next interval, and it finds that interval as the next entry in _Project.List. The list mixes intervals from all wellbores, so that neighbour can belong to another wellbore and block a legitimate edit. I'll take the next interval as the first one after this one's index whose Wellbore equals this one's. If there is none, the check is skipped. This also covers the last item in the list, which the old `this != Last()` guard handled. Being last of its own wellbore now matters too, even when later entries belong to other wellbores.

In FillNew, the default bottom is _TopMD plus 50 display units converted to stored units. The comment calls the top derived, and it is probably derived from the previous interval of the same wellbore. Because the wellbore is assigned after the bottom is computed, the top may be taken without a wellbore. So I'll assign the wellbore first when the project has exactly one, then compute the bottom. How _TopMD is derived still needs a look to confirm this.

Tests should use two wellbores with interleaved intervals. An edit that exceeds another wellbore's next bottom must be accepted. One that exceeds its own wellbore's next bottom must still be rejected.